When the 3D view is already open, clicking the 3D button for the current beam's floor still shows the whole structure instead of only that floor. It should always show just the selected floor, and the "all" button should show everything.

RibbonButton3D_Click handles both ribbon buttons. It sets SolidView.PisoSeleccionado to the chosen floor, or -1 for the whole structure, and only then closes the form if it is visible before calling Show. SolidView is the My.Forms default instance. Closing a non-modal form probably disposes it, so the next reference to SolidView creates a new instance whose PisoSeleccionado is back at its default. The choice is lost whenever the window was already open. A first open works only because nothing is closed.

The simplest fix is to close first and assign afterwards, so the value lands on the instance that actually gets shown. I keep Math.Max(RibbonPisoViga.SelectedIndex, 0) so that having no selection still falls back to floor 0. The test should build two levels with beams and a column, open the full view from the menu, and then press the P2 button with the window still open. It should check that only the P2 beam is visible and no columns are. Pressing the "all" button should then show all three beams again.